The exported report writes its cut-point lines based on a setting no longer tied to any real report option. Users who turn on saving the reverse percent offs in the output file expect those cut-point lines. The block should follow that output-file setting instead.

Right now ReportWriter fills mExpCutPoints and mExpCutPointsCommand only when SavedSettings.IncludeCutPoints is set. In ReportSettingsCache, the old flat field list that held IncludeCutPoints is being replaced by named properties mapped onto actual settings, such as HQ and Decimals mapping to TempPrecision. After that, IncludeCutPoints no longer matches any stored option, so the condition has to move to a real one. OutputFileSaveReversePctOffs is the output-file option these lines belong to. The body stays the same: it still calls BuildCutPointLines with UseCorrectedSeries, Decimals and the 151708 resource value, then BuildParsedRows.

When the flag is off, both values stay Nothing and are passed on that way, so the comment should name the new setting. Any other reads of IncludeCutPoints probably need the same change and are worth a search. A test should confirm that the cut-point lines appear only when OutputFileSaveReversePctOffs is true, and that both values are Nothing when it is false.